After Save As in the scenario editor, the trait list window and the trait editor keep changing the old scenario's trait list. The scenario that Save As just made is not touched. Deleting a trait, adding one, or reopening the list then shows or changes the wrong traits. Edits made after Save As need to land in the scenario now being edited and show up in the list.

The trait list window keeps the list it was opened with in param.techList. It loops over that list in DrawTechs and appends picked traits to it in AddExistingTech. TechCore_Window's ClickDelete removes from that same param.techList and then reopens the list window with it. Save As probably swaps ScenarioCreator.instance.currentScenario for a new object, and the test helper is now corrected to call ClickSaveAs. After that swap, the cached list belongs to the scenario that was saved before. So deletions and additions go to a scenario no longer being edited, and the window shows stale items.

Rather than refresh the cached list whenever Save As happens, I'll read the list from currentScenario.diseaseLab.GetTechs(param.techType) each time it is needed: in DrawTechs, in AddExistingTech, and in TechCore's ClickDelete. param.techType is stable across a Save As, so it is the safe key. I leave techList in the parameters because callers still pass it. The window's doc comment needs updating to say what it now reads. The same pass also marks the scenario dirty after DeleteAllEvents, so that closing afterwards asks before discarding. A test should open a trait in the editor, Save As, delete it, and check that "Air 2" is gone. It should then Save As again from the list, add a new trait, go back, and check that "Unnamed Trait" appears as item #2.